The singleton calls in GameController are wordier than they need to be. Setting the SaveMe panel's gem price at game start and triggering the camera shake on a type-1 game over each copy the `instance` into a throwaway local first. These should read as direct singleton calls, matching the enemy controllers' tidy-up, with no change in behaviour.

Right now, when a run starts, GameController takes `PanelSaveMeController.instance` into a local `_PanelSaveMeController`. It uses that local once, to reset `_GemNumSaveMeCurrent` to 1. In the game-over path, when `typeOver == 1`, it does the same with `CameraShake.instance` just to call `DoShake()`. Neither local is used again, so they only add noise. I'll call through `.instance` directly at both sites and keep the comment about the first revive costing one gem. The enemy controllers are getting the same cleanup for their `StartGame()` calls, so the style stays consistent.

Dereferencing the singleton directly is exactly as null-sensitive as the local copy was, so a missing instance behaves the same. I'm leaving `_PanelMainController` alone, because it is cached with a null check and used several times. Since this is pure refactoring, a test only needs to confirm that a new run still sets the SaveMe price to 1 and that a type-1 game over still shakes the camera before the SaveMe coroutine starts.